Several methods in the quiz main script use throwaway local names that hide what the values mean. The variable holding the platform name sent as the `device` parameter is called a directory. The birth-year check uses `x` and `i`, the character check uses `z`, and the highscore title builder uses `my_string`. The network retry path also copies the last request into two temporaries for no reason. Anyone reading or extending this code has to work out each meaning again. I want these spots renamed and tidied so they read clearly, with no change in behaviour.

The startup method picks a string from `Application.platform`, with values such as "windows", "ios", "android" and "unknown", and appends it to the service request as `&device=`. The local holding it is called `my_dir`. That suggests a folder path, which it never is. The value is a device label. Renaming it to `my_device` matches the query parameter it fills. The switch cases, the strings and the URL built from them stay exactly as they are.

`Check_Birth_Year` parses the input, accepts a year strictly between 1900 and 2100, and returns false on any parse exception. Its names `x` and `i` say nothing. I'll call the result `is_korrekt` and the parsed number `jahr`. `Korrekte_Zeichen` already uses `is_korrekt` for its overall result, so this keeps the two validators consistent. The bounds stay exclusive on both ends, and the catch on `System.Exception` stays. The explicit else branch that sets false is redundant, but I'm leaving it to keep this a pure rename.

In `Korrekte_Zeichen` the inner flag `z` records whether the current character was found in the allowed set. `gefunden` fits the surrounding German naming and reads naturally in the `==false` check. The outer loop variable is named `x`. That doesn't clash with anything, and renaming it is out of scope, so it stays.

The retry handler reads `network.www_last_modus` and `network.www_last_data` into locals and passes them to `network.Send`. Passing the fields directly gives the same result. Both values are still evaluated right when the coroutine is started, before any yield in it. Inlining therefore doesn't change when they are read, and I don't introduce a new field read inside the coroutine.

In the highscore display, `my_string` holds the selected list name. Its underscores are replaced with spaces and the result is uppercased into the label. `liste_name` says what it is and matches the `liste_name` query key in the request just above. Declaring a local with that name doesn't conflict with the string literal in the URL. I still need to confirm there is no field or outer local called `liste_name` in that method that the new name would shadow or collide with. The same goes for `my_device`, `jahr` and `gefunden` in their scopes.

Because nothing observable changes, the thing to pin down is equivalence. A test for `Check_Birth_Year` should show that "1900" and "2100" are rejected, "1901" and "2099" are accepted, and non-numeric input is rejected. For `Korrekte_Zeichen`, a string with only allowed characters should pass and one with any disallowed character should fail. Beyond that, a compile and a manual run of the retry path and highscore paging are enough. Nothing else needs to change.